The session object gives no way to reach organizations, locations, the program's edition and its options, the server's folder, or the address users reach the program at. Code such as import and attachment handling needs all of these. Also, every read of the session's asset collection builds a fresh object. The session should offer these and reuse the asset collection and edition until it is cleared.

Today the session builds a new UserAccountCollection, UserGroupCollection and AssetCollection on every property read. Only AssetTypes is lazily cached in _assetTypes. That field is set back to null in the method that clears the session's cached state, next to _settings and _app. The new code that maps import rows and handles attachments probably needs the session's organizations, locations, server folder and public address. Right now each caller would have to work these out on its own. I want AssetCollection to follow the AssetTypes pattern, so repeated reads share one instance. The edition should be loaded once through VIZOREdition.Load and kept in a field. Both new fields must be nulled in the same clearing method, or a reused session would keep stale data. Organizations and Locations can stay uncached like the user collections, since nothing yet needs them to persist.

ServerLocation just passes through to BRAVOVIOInstallationPaths.ServerFolder(). PublicURL reads the PublicURL setting and trims trailing slashes, so callers can append a path without getting a double slash. I still need to check that GetSettingValue returns an empty string rather than null for an unset value, or TrimEnd would throw. A test should check four things. AssetCollection returns the same instance twice, and a new one after clearing. PublicURL removes one or more trailing slashes. Edition is None with no options when there is no licence store.